Many test fixtures each carry their own copy of the same "delete this folder if it exists" cleanup, run both in setup and in teardown. Test folder cleanup should behave identically everywhere and be written once. That way a fixture cannot drift or forget to wipe leftovers from an earlier run.

In this fixture, InitTester sets dataDir to Application.temporaryCachePath + "/data" and then calls a private RemoveData. WindUpTester calls RemoveData as well. RemoveData checks Directory.Exists on dataDir and, if it exists, calls Directory.Delete recursively. Other fixtures repeat that block word for word, some inline and some as their own RemoveData, and two loop over several folders. I will put the logic in a small shared internal static helper. Fresh(path) removes the folder and returns the path, so setup can assign and clear in one expression. Remove takes params string[], so one call can take several folders. With that in place, this class can drop its private RemoveData.

Fresh only deletes the folder and does not create it. Fixtures that need the directory to exist still call Directory.CreateDirectory themselves. Removing a folder that is already missing must still do nothing, as it does now. After this, the fixture still starts each test with no data folder and leaves none behind. An existing test that writes to the folder and relies on setup clearing it should show that.